Several test classes each carry their own private helper that writes an in-params text file into the test's temporary folder and returns its path. The copies are nearly identical but not quite. Some append ".txt" to the name they are given, and one takes the full file name. This duplication makes the tests harder to read and easy to let drift apart. Writing an in-params or data file for a host run should work the same way in every test class, with the file name stated in full at the call site. What each test exercises should not change.

In this test class a private InParams(name, text) combines the test's folder with name plus ".txt", writes the text there and returns the path. The Move tests and the DICOMDIR generation test pass that path to HostRun.Run. At least two other test classes have their own InParams. One behaves the same way, appending ".txt". The other takes the name with its extension already on, so a call like InParams("formats.txt", ...) there means something different from InParams("move", ...) here. The helper exists because every class needs a throwaway file for HostRun.Run, and every class wrote its own.

I'm putting one static helper, WriteFile(folder, name, text), on HostRun next to Run and NewFolder, since those tests already share that class. It takes the folder explicitly because it is static and can't see each test's folder field. It takes the full file name so that callers spell out "move.txt" or "dicomdir.txt" and there is no hidden suffix rule. I could have kept the ".txt" append, but then the class that passes full names would end up with "formats.txt.txt". Taking the full name also lets the helper write data files whose names do not end in ".txt" later. A shared base class is another option, but it would tie unrelated fixtures together just for one small method.

In this file I drop InParams and change the three call sites, adding ".txt" to each name so the paths come out as before. The MoveWithIncompleteInParamsFailsWithItsSubStatus theory writes move.txt again on each case. That is fine because WriteAllText overwrites the file. The other classes change the same way: the ".txt" callers gain the suffix and the full-name caller stays as it is. No new test is needed. The existing ones keep working as long as each call still ends up with the same file name.